Each of our data managers carries its own copy of the same download routine: fetch a table from the server, write it to its cache file, empty the in-memory list, then parse it. The copies have drifted. Some log errors differently, and the file and sprite downloads call the completion callback on error without first checking that it exists. The version-saving step is also written out by hand in several parsers. I want all these table downloads to behave the same way from one shared place. Fixes should then apply everywhere, and adding a new table should not mean copying the routine again.

Right now this manager has a private coroutine, DownloadDesigns, and a private static SaveVersion. Room designs, room design sprites, room design purchases, missile designs and craft designs all start DownloadDesigns. The coroutine creates a WWW for the url and yields on it. On error it logs the message and calls del with false and failAction, but only if del is non-null. On success it calls SaveXml with the cache file name, then clearAction, then ReadXML with the node name and the parse callback wrapped in a lambda. SaveVersion posts a PlayerPrefs.SetFloat of the version to the main thread through SharedManager.

The ship design manager has its own copy of this coroutine, hardwired to "ShipDesigns.txt" and shipDesignList.Clear. The file and sprite managers also have copies. Those copies have no clear step, log without the "12345" suffix, and call del without a null check. Their parsers also inline the main-thread PlayerPrefs call. The helpers only help this class, so every other manager copies them, and that copying is where the drift comes from.

My plan is to move both helpers into the shared base class that already provides SaveXml, ReadXML and FindNode. I'll make them protected and name the coroutine DownloadXml, since it isn't specific to designs. I considered a static utility class, but the coroutine needs the manager's SaveXml and ReadXML, and StartCoroutine is already called on the manager. The base class is therefore the natural home. Keeping SaveVersion static and protected means the existing unqualified calls in this file still resolve through inheritance. That still needs a check once this file's private copy is gone. Here, the five call sites just switch from DownloadDesigns to DownloadXml with the same arguments.

Some edge cases come up. Files and sprites have no list to clear, so the shared coroutine must accept a null clearAction and skip it. The del null check now covers files and sprites too. Before, a null del on their error path would have thrown, so this is a small behaviour change in the safe direction. Their error log gains the "12345" suffix, which I'll accept for uniformity. Passing parseAction straight to ReadXML instead of wrapping it in a lambda should be equivalent. The order of save, clear and parse stays the same for every caller that had it.

Once the helpers are gone, this file probably no longer needs System.IO or System.Xml. I'll drop those usings, after checking that nothing else here still uses XmlTextReader, StringReader or a similar type. The ship design, file and sprite managers need the same treatment: call DownloadXml and replace the inline PlayerPrefs blocks with SaveVersion. Their parsers can also use the base class's element reader in place of hand-rolled XmlTextReader loops, so their System.Xml and System.IO usings can go as well.

For tests, the main point is that the shared coroutine behaves the way the old copies did. On error, del should be called with false and the failAction, and neither SaveXml nor clearAction should run. A null del on that path must not throw. On success, the text should be saved under the given file name, clearAction should run before parsing, and ReadXML should get the url, node name and parse callback. A null clearAction should be skipped without error. For SaveVersion, the value should be written under the given key only when the main-thread task runs.